The C file tokenizer gets the top of a file wrong. Include lines and global variable lines are not collected as one leading block each. Lines that don't match get added and skipped instead. Function names are also misread when a definition has more than one word before the name, as in "static int foo(". Both should be read correctly so later stages see the real structure.

Right now the include and variable steps each loop while `TryConsume` returns false. Every non-matching line adds whatever the out parameter holds to `items` and then drops a line with `ConsumeLine`. So the condition is inverted: matching runs end the loop, and junk becomes items. What I want is a single `TryConsume` per consumer: add the item on success, and do nothing otherwise. That depends on each consumer leaving `input` unchanged when it fails, and I still need to check that in the consumer implementations. A file with no includes or no globals should then just fall through to function tokenizing.

For the name, `parts[1]` takes the second word, which breaks on qualifiers like `static` or `unsigned`. I'll take the text before the first "(", trim it, and keep the last space-separated word. "int main(void)" still gives "main" and "int *f(" still gives "*f". Tests should cover consecutive includes forming one item, a file without includes, and "static int foo(" yielding "foo".